When updating an existing QuickBooks Online class, a sub-class loses its parent link. The update should keep the parent reference of the class that was previously found under the same full name. Otherwise the update can detach a sub-class from its hierarchy.

UpdateQBOClass builds a fresh addClass object. It sets Id and SyncToken from itemId and syncToken, then copies Name and the other plain fields from the incoming ClassList item. It never resolves parents. The doc comment claims ParentRef is only what PreviousData carries in append mode, but nothing in the method copies it from PreviousData. The object sent for the update therefore probably goes out with no ParentRef, which would turn a sub-class into a top-level class or fail the update.

The fix is to copy PreviousData.ParentRef onto addClass when PreviousData is not null, right after Id and SyncToken are set. I'm not resolving the parent from the incoming data here. The class was matched by full name, so the parent it already has is the correct one. When PreviousData is null, ParentRef stays unset, as it is today.

I'll update the doc comment to match. A test should pin down two things: a sub-class updated with PreviousData keeps its ParentRef, and a top-level class keeps a null ParentRef. Callers that pass PreviousData probably need checking too.